When a UWB IP (WiNet) peer comes into the radio's range, the service never records it. The WiNet device list stays empty of new arrivals, so users can't see those peers or connect to them. A device-added notification should make the peer appear in that list with its MAC and MBOA addresses.

Today the service's ProcessDevAddNotify marshals the RECEIVE_RC_EVENT_DEVICE_ADD out of hdb.dbch_data and then only forwards the raw bytes to NotifyRadioEventsHandler. Nothing on the control side learns about the new device. The remove path already has UwbDevice.ProcessDevRemoveNotify, which drops a peer. The add path needs the matching call. I'm adding UwbDevice.ProcessDevAddNotify(evt), which hands evt.baAddressArray48 and evt.wMBOAMac to UwbNdis.AddPeer. The service keeps only the unmarshalling and the event forwarding, and the peer bookkeeping stays in UwbControl alongside the remove handler. I'm making the call before the handler is invoked, so a listener reacting to DeviceAdded already sees the peer in the list.

If the same peer is announced twice, AddPeer replaces the existing entry by MAC, so there are no duplicates. It also looks up the favourite flag in the registry at that point. A test should bring two peers in range, check that both are listed with the right MBOA address, remove one, and confirm the other remains.